Catch-point staking in the road workflow reports and draws a few things wrong. The design offset stored for a batter rail stake has the wrong sign: a rail on a right-running slope comes out negative, and one on a left slope positive. Stakes made with the dual vertical method get no nail diagram in the report, because only the single-stake nail offset is ever checked. A cross-section with exactly three nodes is turned away as too short. The offset should follow the usual left-negative, right-positive rule, dual-stake reports should get their diagram, and three-node sections should be accepted.

The batter rail branch takes dDistance from WorkingStation.Point.Inverse to the design rail location. It keeps that value as it is when the slope is missing or runs left, and negates it when the slope runs right. That breaks the convention used elsewhere, where left offsets are negative. I am flipping it so only a known left slope negates, and a right or unknown slope keeps the positive distance. The matching stake-model code makes the same flip, keying its negation on Left instead of Right. Tests should assert positive design offsets for right-side rails, such as "Design Offset: 10.000" and "Design Offset: 5.000".

The report diagram condition checks that StakeMethod is not None, but it always reads StakeCPSingleVOffsetToNail. A dual stake with a nonzero dual offset gets no diagram whenever the single offset happens to be zero. I could simply OR the two offsets together. That is wrong too, because a stale value from the method not in use would draw a diagram. So I pick the offset by method: the single offset for VerticalSingle, the dual offset otherwise, and compare that one to zero. The other GenerateReportDiagram needs the same rule, and should also return early when the method is None.

The minimum-size guard compares refSlope.SegmentCount to MINPOINTCOUNT, which is 3. The constant and its name are about points, not segments. A three-point section has only two segments, so it gets rejected. Comparing PointCount fixes this, and a test on a three-node section should show both left and right outer segments hinged at offset 0.

Elsewhere, UpdateWorkingSlope has to tolerate a null working slope when a tie takes its side from the original. The CutFillXSectionSlope name then falls back to originalSlope. Map extents should pad from tempLoc, and only when the catch point is valid. Those changes get their own tests, such as moving from a node with no tie back to one that has a tie.